Converting UTM coordinates back to latitude/longitude gives wrong positions. When a point is projected from GPS to a UTM zone and then converted back, it does not land where it started. The inverse conversion should recover the original longitude and latitude to about three decimal places, so UTM results can be trusted in both directions.

In the UTM-to-lat/lon routine, the normalized coordinates xi and eta come from Northing / 100.0 minus B and Easting / 100.0 minus FE, each divided by UTMScaleFactor times rectToSphrMeters. Dividing by 100 treats the input as if it were in centimetres. The false easting, the false northing and the rectifying radius are presumably in metres, so the units don't match. The series in h1..h10 (xip, etap) then runs on a point that is badly off, and the recovered latitude and longitude are wrong. The fix is to use Northing and Easting directly. I'm not adding a compensating factor elsewhere, because the constants are already in metres. I should still check whether any caller pre-scaled its input to work around the old behaviour.

This sits alongside naming fixes in other transforms. The WebMercator and LKS94 classes each returned a name that isn't theirs, so creating a transform from its own Name pointed at a different system. The test should loop over EST97, BGS2005, LKS94 and EPSG:3785 and check that the factory returns the same instance when recreated by name. It should also project (24.75, 59.44) through UTM35V, invert it with zone 35, and assert that both coordinates come back to three decimals.